The running achievement score that goes to the Kiz10 portal is still kept under a PlayerPrefs key named after a different portal. This build targets Kiz10, so that running total should be stored and read under a key that matches the portal receiving it.

When the seven-alarms achievement fires, Clock adds 50 to a running total in PlayerPrefs under "faScoreLanmevia", saves, and then sends achievement "cod2" and the "score" stat to Kiz10API. The stat value is read back from that same key. The calls already go to Kiz10, but the storage key still carries the other portal's name. That is confusing, and it means the total could carry over from an older key. I rename the key to "faScoreKiz10" at both the write and the read, so the increment and the submitted value cannot diverge.

The same pattern appears in AnimalClick for cod3, cod4 and the others, and those have to switch in step. Otherwise different achievements would add to different totals. Other places that use the old key still need a search. A test should unlock the alarms achievement and check that "faScoreKiz10" goes up by 50 and that the same value is what gets submitted as the score stat.